Recipient tests leave state behind when they finish. The timer that auto-closes message boxes keeps running after a test ends, and recorded failures carry over. Later tests can then be affected by stray ticks or by failures from earlier tests, so each test should clean these up when it is disposed.

Right now Messages() is static and builds a Timer with Interval 100 whose Tick handler hunts through Application.OpenForms for a visible "MessageBoxForm", records its text and closes it. Nothing keeps a reference to that timer, so Dispose() cannot stop it. It can keep firing into the next test and close or record dialogs that belong to that test. Failures is also never cleared in Dispose(), so failures from one test can be seen by the next.

I'll store the timer in an instance field, messageTimer. That means Messages() can no longer be static. In Dispose() I dispose the timer if one was created, because tests that never call Messages() leave the field null. Then I clear Failures before the existing RemoveObjects and uninstall steps. I still need to check whether Failures is static. If it is, clearing it in Dispose() matters even more. A test should confirm that once a test using Messages() is disposed, a message box opened later stays open, and that Failures starts empty in the next test.